Our Unity scripts are full of leftover casts on calls to Instantiate, such as (GameObject) or "as GameObject", along with other redundant conversions and qualifiers. They add clutter and suggest the calls return a weaker type than they do. Clean them up across the project without changing behaviour.

In ExchangeAward, both the coin hint and mThankYouReward are created by casting the result of Instantiate to GameObject. The argument already comes from Resources.Load<GameObject>, so the generic Instantiate overload returns a GameObject and the cast does nothing. The code is written that way probably because it predates the generic overloads. I'll drop the casts and keep the SetParent, Initialize and GetComponent calls that follow exactly as they are. Removing an explicit cast like this is not risky: if the inferred type were wrong, the compiler would reject it.

The same cleanup goes elsewhere. ViewMgr, MyPool and GainThankYouReward get the same Instantiate treatment. GainThankYouReward also loses its UnityEngine.Sprite qualifier, the (short) casts on the constant literals and the chained .transform. No test checks this directly. The check is that the project compiles and the hints and reward still show up under Canvas_GameUI as before.